The recipe runtime uses default-value source names in RemRecipeDefaultValueSource that do not say what each source gives. "None" actually means the data type's own default, "Definition" means the variable's configured default, and "DefaultValueFromRecipeDefinition" means the initial value stored on the recipe item. Callers pick a source when they reset recipe buffers, so the names should say plainly what they get: DataType, Variable and ClassInitValue. The recipe buffer code must use these names and keep exactly the same reset behaviour.

Today RecipeData refers to RemRecipeDefaultValueSource in a few places. When a member value cannot be taken over with TrySetValue, it calls SetToDefault with None. When an array item's previous value is null, it does the same before it reads Value back. The error-handling path starts its local source as None before it switches on the error code. Create defaults its defaultValueSource parameter to DefaultValueFromRecipeDefinition. The switch that resolves the default maps Definition to variableInfo.DefaultValue. It maps DefaultValueFromRecipeDefinition to the recipe item's DefaultValue, parsing it with the data type's TryParseValue when it is a string. Everything else goes to the discard arm and gives null, which falls through to the type default. So "None" is really "use the data type default". The names hide that, and the recipe-definition name reads much like the variable one.

I am making this a straight rename across these sites: None becomes DataType, Definition becomes Variable, and DefaultValueFromRecipeDefinition becomes ClassInitValue. The enum declaration probably changes alongside, so this file has to follow or it will not build. I could keep the old members as obsolete aliases with the same values. But that leaves two names for every source in the remote contract, and mixed usage would creep back. I leave DataType on the discard arm rather than give it its own case, because null is exactly what that arm already returns. The underlying numeric values still need a look, because buffers and remote callers may pass the enum across process boundaries. If the order or values moved, old clients would silently pick the wrong source.

Behaviour must not change. Tests should pin down these cases:
- Create with no explicit source takes the recipe item's default, with string defaults parsed to the variable's type.
- An unparsable string gives the type default.
- Variable gives variableInfo.DefaultValue.
- DataType gives the plain type default.
- A failed TrySetValue leaves the member at its type default.